The "copy all items" dialog for the download list labels its entries (document number, filing date, applicant, inventor, legal status, document links, application number, assigning user, assignment date, first published, granted, priority, citations) with strings from this project's own resources. The localized captions are meant to come from one shared language resource set, which other parts of the UI, such as the result list columns, the analysis form and the patent view menu, are also moving to. The dialog's captions should use that same shared set, so they follow the selected language and match the column headers the user sees.

The constructor of CopyAllItemsViewModel walks the columns of MeGlob.Glob1.FormOverView.ctrlDwnldLst. For each visible one (colDocNo, colFiled, colApp and so on, down to colCitationFrw) it adds a CopyItem to _itemsToCopy. Each CopyItem holds True, a caption and the column's idx value. The caption currently resolves through My.Resources.strings. In VB, "My" is the current project's own My namespace, so the text comes from this assembly's strings resource and not from the shared language resources.

The aim is to have every localized caption come from one place. Other classes are being moved the same way: SipResultList fills its dicCols captions, FormAnalyse sets its form title and combo box items, and FormPatentView labels its tool menu items. If this dialog stayed on the local strings, its labels could drift from the column headers in the result list, or stop resolving once the local copy of those strings is no longer kept up. So I am pointing every caption here at LngSelect.My.Resources.strings, with the same property names.

I will write the qualifier out in full at each use and not hide it behind an Imports alias. The local My.Resources still serves non-string resources elsewhere: FormPatentView keeps using My.Resources.E_Mail_16, My.Resources.famChart and My.Resources.citTree for images. An alias or a broad import could make the bare "My" ambiguous or quietly redirect it. The explicit form also matches what the other files are getting, so a search for the old pattern will show anything still missed. I am leaving the conditions, the True flag and the idx arguments exactly as they are. The comment above these calls says the column key and its index must refer to the same column, and this change should not touch that pairing.

There are a few things I need to check. The shared strings class must have every property this file uses. documentNumber is the one to watch, because it does not appear in the SipResultList caption dictionary. The others (filingDate, applicant, inventor, legalStatus, documentLinks, applicationNumber, nameOfAssigningUser, assignmentDate, firstPublished, granted, priority, citations) do. The generated strings class in that project must also be reachable from here. Resource designers often generate it as Friend, so I will check its access modifier and the project reference. I also need to see where that resource's Culture is set, so the captions actually follow the chosen language.

Other files in the same sweep probably need the same treatment. In FormAnalyse the comboDate items (filed, published, granted, priority) are part of it, and in SipResultList so are the read-status labels (unread, read). I should search the whole solution for the remaining bare My.Resources.strings uses. The sweep also touches some things unrelated to captions: in SipResultList the TaskStatType values compared before AddTaskStatColumn, and the InavStartType value that makes two methods exit early. Those need their own review and are not needed for this dialog.

A test should switch the application to a non-default language, show a known set of columns in the download list and open the copy dialog. It should then confirm that each CopyItem caption equals the shared resource string for that language and matches the header of the same column in the result list. It should also confirm that each item still carries the same idx value as before and that hidden columns still produce no entry. A compile check that no bare My.Resources.strings reference remains in this class is a cheap extra guard.